The local variable that holds the Wwise call's return value in the MiniGames bar-tracking code is named `aKRESULT`. That name is awkward and easy to confuse with the `AKRESULT` type. Give it a clear conventional name so the code reads cleanly, with behaviour left exactly as it is.

Each update calls AkSoundEngine.GetPlayingSegmentInfo with _playingId and _segmentInfo. It stores the return value in a local called aKRESULT and compares it against AKRESULT.AK_Success. If the call fails and DEBUG is set, it logs "AKRESULT was {aKRESULT}". The local's name differs from its type only in the case of the first letter. That makes the comparison line read oddly and invites mix-ups. I want a plain camelCase name, and result fits because the variable only holds the call's outcome.

This is a pure rename inside one method. The variable is used in three places: the declaration, the success check and the warning interpolation. All three have to change together. The log text still begins with the literal "AKRESULT was", so the message format stays the same. No behaviour changes, so existing tests need nothing new. A compile is enough to confirm no stray reference to the old name remains.